The client's test classes still carry job codes from an old planning scheme. Test method names start with prefixes such as M1_, RM2_, O3_ and L1_. Class summaries open with "Jobs M1-M13:" or "Jobs L1-L5 and W1-W4:". A few inline comments point at other jobs, such as "(C12)" or "(C25)". Nothing in the project explains these codes, so to a reader they are noise, and they get in the way when tests are reordered or renamed. Drop the codes everywhere in the client tests. Each test name and summary should describe the behaviour on its own.

In the monitoring tests, every [Fact] method starts with a job code and an underscore. Examples are M1_TheVehiclesAppearOnTheMap..., M5_ByBaseStationTheTrace... and M13_NoAlarmPopupWhenTheUserTurnedItOff. The class summary begins "Jobs M1-M13:". Two comments also carry codes. One is the remark on the ConfigViewModel resolve, "(C12)". The other is on the AwaitWindow for the service-appointment notice, "(C25)". The same pattern shows up in the dialogs, rides-book map, map-day cache and start tests, with O, RM and L/W codes.

These codes tie the tests to a planning list that lives outside the code. Anyone reading the tests can't make sense of them. They also mislead: M1_AnAlarmedVehicleShowsItsAlarmColour... sits at the end of the file, far from the other M1 tests. So the numbering no longer even matches the file order. The descriptive part of every name already states the behaviour, so the prefix adds nothing.

I'll strip the prefix and keep the rest of each name exactly as it is. One alternative would be to turn the codes into xUnit Trait attributes so tests can still be grouped. But the codes mean nothing to anyone who will run these tests, so filtering by them has no value. Another alternative would be to reword the names while I'm in there. That would hide the real intent of the change and make it harder to check, so the wording stays the same. In the summaries I'll drop the "Jobs …:" lead-in and capitalise the remaining phrase. For the two comments I'll just delete the parenthesised code and keep the explanation in front of it.

Once the prefixes are gone, names must not collide. M1_, M2_, M3_ and others each mark two or three methods, and their suffixes all differ. So the plain names stay unique within the class, and the same goes for the O, RM and L groups. Some names keep an internal underscore as a separator, for example TheTraceOfTheRideInProgressIsShownExtendedLiveAndHidden_ShowingItTwiceIsRefused. That underscore stays, because it divides the main behaviour from the refusal case.

Other places may mention the old method names: test playlists, CI filters, or documentation. Those probably need a search for strings like "M1_" or "RM2_". I also need to check the rest of the test project, beyond the files I've named, for leftover "Jobs" summaries or codes in comments. I'll be careful not to touch the test bodies. That includes the Guids such as OCTAVIA, the commented SXM note, and the Start strings, so behaviour stays identical.

No new test is needed. What matters is that the whole suite compiles and that it runs the same number of tests as before. That count catches an accidentally duplicated or lost method. A quick grep afterwards for the old prefixes and "Jobs" in the test sources confirms that nothing was left behind.